The filter summary bar chart panel still refers to toolbar buttons, measurement IDs, family types and refresh modes by names that the rest of the SoundPro module no longer uses. The other panels have moved to one shared set of names, such as CopyChartImage, AddLabel, ChartProperties, the XAxis and YAxis buttons, and ForceRefresh. This panel needs to use that same set so it builds against the shared enums. It must keep the same toolbar order, default bar selection, grid toggle, axis editing and image export, and it should match its sibling panels.

Today this panel builds its toolbar from names such as Copy, NewLabel, ChartSetup, DefaultGridLines, EditHorizontalAxisTitle/Font/Ticks and EditVerticalAxis/Title/Font. The button-click switch dispatches on those same names. Both the add-panel path and the image-export path pick a default entry by looking for the first FilterSummaryEntry whose MeasurementID is OARaw or OAA. Bars are tagged with FamilyTypes.SoundLevelMeter, and every refresh passes RefreshPanelMode.DataChanged. The sibling panels are moving to a shared vocabulary: CopyChartImage, AddLabel, ChartProperties, HideGridLines, XAxisTitle, XAxisTitleFont, XAxisFont, YAxisTitle, YAxisTitleFont, YAxisFont, measurement IDs like Leq, FamilyTypes.Sound, and RefreshPanelMode.ForceRefresh. This file has to follow, or it stops matching the shared enums.

I will map each old name to its new counterpart by role, not by spelling. That way the toolbar keeps its order and its separators. EditHorizontalAxisTitle is the horizontal edit-mode toggle, so it becomes XAxisTitle. EditHorizontalAxisFont opens the font dialog for the horizontal title element, so it becomes XAxisTitleFont. EditHorizontalAxisTicks targets MainHorizontalAxis, so it becomes XAxisFont. The vertical trio maps the same way. The handler bodies stay exactly as they are: mutual exclusion of the edit modes, the font dialogs, the clipboard image and the label text. Only the case labels change. The old EditVerticalAxisTicks case was an empty case falling into default. YSetRange takes that slot, and it still does nothing here.

The grid button needs care. It is now called HideGridLines, but the behaviour is unchanged. When the button is in its normal state, GridVisibility is true. When a panel is restored, SetButtonState is called with panel.GridVisibility. I am only renaming the button, and another panel uses HideGridLines too, so I will not invert anything here.

The refresh mode is the riskier rename. The export path relies on the order described in its comment. RefreshPanel loads data and axis labels, then ForceChartLoad runs, then the image is written. I still need to check that ForceRefresh really reloads data the way DataChanged did. If it only repaints, exported images and restored panels would show stale bars. The same check applies after the chart-properties dialog and after restore. The sibling panels move Normal, RefreshCurrent and similar modes to ForceRefresh, which suggests ForceRefresh is the one full-refresh mode.

The measurement IDs also need checking. I am assuming Leq and Lavg are the same overall levels that OARaw and OAA named. If they are not, the default selection quietly lands on whatever selectIndex starts as, and no error appears. Both the add and export loops must keep the same test so they agree. FamilyTypes.Sound.ToString() goes into the data point's FamilyType string. Anything downstream that compares that string, such as styling or export, probably needs a look so it does not still expect "SoundLevelMeter".

A test should pin down several things. It should check that the toolbar array keeps its length, order and separator positions. It should check that each button in the switch reaches the same action as before, including the edit-mode exclusion and that the XAxisFont and YAxisFont cases target the axes themselves. A data set containing an Leq or Lavg entry should default to that entry in both paths. The restore test should confirm the grid button state and that data is reloaded. The export test should confirm the image file holds the loaded bars and not an empty chart.